The precipitation reactor matches ions to the Ksp salts by compound name. A flowsheet that lists "Carbonate ion" ahead of "Calcium ion" can therefore wire gypsum to the wrong ion. Ions need to be identified unambiguously, and the user's list of solids should restrict which salts are considered. When nothing precipitates, a connected sludge outlet keeps stale values instead of reading zero. Setting a yes/no property from text such as "false" fails. The outlet liquid temperature, pressure, molar flow and solid mass flow should be readable as properties, in the user's units.

Right now the reactor builds `names` from the keys of the feed's first phase and passes them to `KspDatabase.FilterByCompounds`, `FindCompoundIndex`, `ComputeIonProduct`, `SolvePrecipitation` and `ComputeSolidMW`. Whatever pattern test the database applies, it runs against display names like "Calcium ion" or "Carbonate ion". I still need to check exactly how `FindCompoundIndex` matches. It is probably fragment-based, because a "Ca" pattern would hit "Carbonate ion" when it comes first in the list. The ion-exchange unit had the same flaw in its own code: a lowercase substring test for "ca" and "mg".

The cleanest key is the formula with charge from `ConstantProperties.Formula`, such as "Ca+2". Each ion has its own. So I'll build a parallel `formulas` list in the same order as `names` and hand it to every matching call. Indices stay aligned, so the `c`, `cSolid` and `cPost` arrays need no change. `ComputeSolidMW` still needs `names` to look up the compound and read its molar weight. It will take both lists: match on the formula, then index into the name. I considered renaming the stream's compounds or adding an alias table. Both push the burden onto the user, and the formula is already on every compound.

Matching by formula may let more salts through than before. For example, calcium carbonate could now be recognised where a name test missed it. So I'll honour the configured solids list. When `Config.SolidCompoundNames` is non-empty, I keep only the precipitates whose formula equals the formula of a listed compound. Listed names that are not in the feed are ignored, which guards the `IndexOf` lookup. An empty or null list keeps every candidate. Existing tests that call `PrecipitateResults.Single()` may now see several entries, some of them not precipitating. Those tests should select the one with `Precipitates` set.

The solid outlet today is written only when `solidMassFlowTotal` exceeds 1e-30 kg/s. Otherwise it keeps whatever an earlier solve left, which is wrong once conditions change. I'll write it whenever it is connected. With nothing precipitated, all per-compound flows are zero and the composition is undefined. In that case I'll also set its overall composition to `cPost`, the liquid composition, so the stream has a state to flash.

In `SetPropertyValue`, `propval` is converted with `Convert.ToDouble` before the switch. A text "false" for "Use Inlet Temperature" or "Use Inlet Pressure" therefore throws before it reaches `Convert.ToBoolean`. Making the conversion a local function called only by the numeric cases fixes that without touching the boolean branches. On the read side I'll add "Outlet Liquid Temperature", "Outlet Pressure", "Outlet Liquid Molar Flow" and "Solid Mass Flow". Like pH, they read NaN until `Results` exists, and `GetPropertyUnit` needs matching entries. Elsewhere, the neutralizer gets the same lazy-conversion fix, and the ion exchanger looks up selectivity and Ca/Mg by formula. Its tests must pass formulas to `GetSelectivity` too.

A test should feed gypsum brines with "Carbonate ion" listed before "Calcium ion". It should assert that CaSO4 precipitates and takes calcium and sulfate one-to-one, with no carbonate removed. It should also check that a listed solid restricts the candidates, that an undersaturated run leaves the connected sludge outlet at zero flow, that "false" can be set as text, and that the new outlet properties report values in the user's units after a calculation.